When a layout button gives no font size and there is no default font size either, building the keyboard's buttons goes wrong, because NaN gets assigned as the font size. Such buttons should simply keep the control's normal font size, so layouts without font settings still load.

Right now, while creating each button, the code sets `res.FontSize` to `button.FontSize ?? DefaultFontSize ?? double.NaN`. If neither value is set, WPF gets NaN for FontSize. That is not a valid font size, so WPF will probably throw an argument exception when the value is assigned. The NaN fallback was probably meant to mean "leave it unset", but FontSize does not treat NaN that way.

My plan is to merge the two nullable sources into a local and assign `FontSize` only when that local has a value. That way the control keeps its inherited or default size. Swapping NaN for a fixed number like 12 would work too, but it would override the theme and any inherited font size, so skipping the assignment is the better choice. I'll leave the font family, which already falls back to "Tahoma", alone. A test should build a button with neither FontSize nor DefaultFontSize set and check that this does not throw and that FontSize matches a freshly created control. A second test should check that an explicit size still wins over the default.